The batch dialogue import dialog misbehaves on a fresh project. The columns and rows fields should start at 20 characters by 2 lines until the user has set a wrap width. Right now they are filled in from a width that is still 0. Separately, Paste in the text box should do nothing when the clipboard is empty, not fail.

When MessageAllInput2 opens, its step control sets numericUpDown1 to Root.TempVar.Pdata.UserRm.LineNum / 2 + 1 and numericUpDown2 to getRows(). Any exception in that block already falls back to 20 columns and 2 rows. On a new project, though, LineNum stays 0 until the wrap mark in the dialogue editor is dragged. That makes the column count 0/2+1 = 1, which probably sits inside the control's range. So there is no exception, and the user gets a one-character width. I plan to treat LineNum == 0 as "not set" by throwing inside the existing try, so it reaches the same fallback. That is a one-line change, and it avoids adding a second copy of the defaults. I'll also extend the comment to explain why. In toolPaste_Click, Clipboard.GetDataObject() can return null when the clipboard is empty, and the code then calls GetDataPresent on it. A null check in front of that call makes Paste a no-op in this case.

I'll add two tests. The first opens the dialog on a new story and asserts that the two fields read 20 and 2. The second clears the clipboard, puts "旁白。" in rtbText, clicks toolPaste, and asserts the text is unchanged.